The helper that turns an "on"/"off" word into a bool is named `On`. At call sites like `if (On(words[1]))` it reads as though it tests for "on" only, though it also accepts "off" and rejects anything else. A name that matches what it does would make the command handlers easier to read.

Right now `On` maps "on" to true and "off" to false, and throws an ArgumentException with the message "on or off" for any other word. `Run` calls it for the sprint, move, pause and type commands, setting `sprintHeld`, `moveHeld`, `PauseManager.isPaused`, or deciding whether to select and activate the text field. The behaviour is fine. The problem is the name: it suggests a predicate meaning "is this on", which hides that "off" is a valid input and that any other word throws.

I'll rename it to `Switch`, which reads as parsing a two-state switch word, and update the four call sites in `Run`. I'm leaving the body and the exception message as they are, so this is purely a rename. It is private and static, so there should be no callers outside this class, but a quick project search is worth doing. The existing parsing behaviour for "on", "off" and invalid words should stay covered by any tests.